SynchronizujTlumaczeniaWBazieZTlumaczeniamiWKlasach opens a DAO session and never releases it. The session has to be cleaned up every time the method runs, including when a lookup or insert fails partway through. Otherwise sessions or connections accumulate across repeated synchronisation runs.

At the moment the method gets an ISesjaDAO from _KP.KontrolerDAO.DajSesjeDAO(). It uses that session to load the existing translation codes through DajKodyTlumaczen, then processes the translations, and at the end calls sesja.ZatwierdzTransakcje(). Nothing ever disposes the session. If anything throws before the commit, the session is simply dropped, and probably its connection and open transaction go with it until the garbage collector or the pool cleans up. Since the method can be invoked again and again from the application, that adds up.

I am wrapping the whole body in a using block on the session. That is the idiomatic choice and needs no new error handling, which matters because I don't want to add an explicit try/finally. It does assume ISesjaDAO implements IDisposable, so I still need to check that. The commit stays the last statement inside the block, so the success path behaves the same. On an exception, what Dispose does with an uncommitted transaction depends on the DAO implementation and should be checked; ideally it rolls back. A test should confirm the session gets disposed both on a normal run and when the insert step throws.